The login success handler in SDKCallback stores the decoded SDK login payload in a local variable named `dataDir`. The name suggests a directory, but the value is a dictionary of login fields. That makes the handler harder to read for anyone tracing how user ID, SDK user ID, user name and token get pulled out of the callback. The same kind of misleading or misspelled naming turns up in the neighbouring login and SDK code. I want the login callback's local names to say what they hold. Behaviour must stay exactly the same: it is a readability cleanup only.

Today `OnLoginSuc` decodes `jsonData` through `Singleton<JsonSerialize>.Instance.DecodeJsonToDict` and keeps the result in `dataDir`. If that result is null, it reports `LOGIN_CHECK_FAILED` through `GameLogin`. It does the same when `IS_SUCCESS` is present and converts to false. After that it reads `SDK_SWITCH_ACCOUNT` and defaults it to false when missing. Finally it indexes the dictionary for user ID, SDK user ID, user name, SDK user name and token. The name `dataDir` is simply wrong for what it holds, and every one of these reads inherits that confusion.

The fix is a pure local rename to `dataDict`, applied to every use inside the method: the null check, both `TryGetValue` calls and the five indexer reads. A rename that misses one of them would not compile, so the compiler catches partial edits. I'm not touching the logic. For example, the direct indexers would still throw if a key is absent, and that is out of scope for a naming pass. Since the variable is local, nothing outside the method depends on it.

The same cleanup covers sibling files. `m_u8ID` in the Daldanex SDK wrapper becomes `m_sdkUserID`, because it holds the SDK user ID. The numbered `DALDANEX_BIND_GUEST_FAILED1` and `DALDANEX_BIND_GUEST_FAILED2` constants get names that say which failure they mean, and their call sites must be updated in step. The typos `deletaTime` and `loacl` get corrected. No new behaviour is needed, so no new test is called for. The existing login flow should still log in, fail on a null or unsuccessful payload, and pass the same field values into `LoginParams`.